In this module, several calls into native Win32 routines go through one-letter overloads such as `a`, `b`, `c`, `e`, `h` and `o`. These share names with unrelated internal helpers, so it is hard to tell a critical-section enter from a settings copy, or a thread-message post from a wait. Those call sites should say plainly which native operation they invoke, with behaviour unchanged.

The connection settings updater takes the lock at offset 32 with `b`. It copies settings through `c` when flag 1 is set, stores the running value at offset 100 when flag 2 is set, and releases the lock with `a`. The thread-stop helper posts message 37768 to the thread id at offset 48 with `a`, then waits on the handle at offset 44 with `c` and an infinite timeout. Every one of these sits in the same overload set as the surrounding logic, so callers are told apart only by parameter types. That is fragile to read, and a changed argument type could quietly bind to the wrong one.

Renaming only these call sites would leave the native imports ambiguous. I am giving the imports descriptive names (`EnterCriticalSectionNative`, `LeaveCriticalSectionNative`, `PostThreadMessageNative`, `WaitForSingleObjectNative`) and updating every caller. Other files use the same imports with close, quit and set-event, so the rename has to reach those callers too. Arguments, offsets and flag checks stay as they are. A build check that no caller still reaches these imports through the old short names probably covers this.